The touch debug output loop uses unclear names, `i2` and `touch2`, as if a first loop or touch existed. That makes the code harder to read and maintain. Plain, descriptive names are wanted, in line with the naming cleanup in other input code. The debug text must not change.

Right now the loop walks from 0 up to, but not including, `Input.touchCount`. For each index it fetches a `Touch` with `Input.GetTouch` and appends a line to `text` with the index, fingerId, phase name, position, tapCount, deltaPosition and deltaTime. The loop works, but the counter is `i2` and the local is `touch2`. The "2" suffixes suggest a sibling variable nearby, and the visible lines give no reason for them, so they are just noise. I rename them to `i` and `touch`. That matches how I'm cleaning up `animator3`, `fulltmplist` and `gliVar` elsewhere.

This is a pure rename inside one loop body, so the loop bounds, the "(no touches in list)" branch and the exact formatting of the debug string all stay the same. The one risk is a name clash: an outer `i` or `touch` in the enclosing method would make C# reject the shadowing. I still need to check the rest of the method before settling on these names. No test should see any change in the output. If there is a check at all, it should pin down that the generated text is the same for a given set of touches.